Two gameplay bugs need fixing. Replaying an earlier level and winning it lowers the player's unlocked progress, so finishing level 1 after reaching level 20 re-locks most levels. Also, the chase car's "out of sight" timer is cancelled when anything, such as traffic, enters the sight trigger, so the criminal is never lost. Progress should only ever rise, and only the chased car returning should keep the chase alive.

In GPUIController's level-success handler, LevelUnlocked is set straight to CurrentLevel + 1 and then capped at 20. Completing level 1 therefore drops LevelUnlocked to 2, whatever it was before. The fix is to write the new value only when CurrentLevel + 1 is greater than the stored LevelUnlocked (default 1), and keep the cap at 20 after that. I could clamp with a max, but a guarded write keeps it readable and leaves the cap logic as it is. The comment should say it raises the value and never lowers it. In the test that already sets CurrentLevel to 12, I'll set CurrentLevel to 1, call ShowLevelSuccessDialog, and assert LevelUnlocked is 20. That assumes earlier steps in the test have already pushed it to 20, which I should check.

CarOutOfSightManager.OnTriggerEnter calls CancelInvoke("CheckDelay") for any collider, so traffic passing through the sight volume resets the loss timer. I'll cancel only when the entering object's tag is "OtherCar_Col". The existing test encodes the old behaviour, so it gets renamed. It should check that the car re-entering within the window stops the lost screen, and that after the car exits again, a "Traffic" entry followed by 3.1 seconds still shows criminalLostScreen.